The host's command runner needs a check that it explains why a typed command cannot run: an unknown command, a missing argument, a non-numeric wait, or a tap on a missing object. Comments and valid commands such as show should produce no error, and show should print the scene.

The tests in this class drive the game through a GameRun and assert that no errors occur, but none covers what Host.Program.Run returns when a typed line is bad. I treat Run(session, line, writer) as returning a message string on failure and null on success, writing output to the supplied writer. If the exact wording is not pinned down, the messages can drift or quietly disappear. I add a Fact inside the existing test class, before its closing brace, using a StringWriter as the screen.

The test should pin these results: "jump" starts with "unknown command: jump", using StartsWith because a list of known commands probably follows. "tap" alone returns "missing argument: tap". "wait soon" returns "not a number: wait soon". "tap Button_Nowhere" returns "no active object at Button_Nowhere". A "#" comment line returns null. "show" returns null and writes text that starts with "scene: ". If Run does not yet produce these exact strings, Run needs a look too.